The VAT-rate export to the cash register is refused even for devices that can set VAT rates. Drivers report this capability under different command names, and only one of them is recognised today. Any recognised naming of the capability should allow the export.

Right now the check first requires that `crpd.LastErrorState.Warnings` is empty. It then returns true only if `crpd.SupportedCommands` contains `DeviceCommands.SetVATRate`. A driver that advertises the same ability as SetVATRates, SetVatRates, ReceiptVATSet or FiscalPrinterSetVATRates fails the test, so the exchanger wrongly reports the device as unsupported. The clean fix would be to make every driver report a single name, but that reaches into each driver. Accepting any of the known aliases here is local and low-risk. I'll use `Overlaps` with the alias array, which assumes `SupportedCommands` is a set type that offers it; I still need to confirm that. I'll add a comment explaining why several names are listed.

I also have to make sure each alias is actually defined on `DeviceCommands`, probably adding any that are missing. The warnings gate and the catch for a missing cash register stay as they are. Tests should check that each alias on its own enables export, that a device with none of them is still refused, and that any warning still blocks export.